Stocks that belong to the mobile library come back with no folder path from the stock lookups (by name and library, by stock ID, and the per-library list). The mobile library has no entry in the library list, so nothing supplies its folder. Anything that builds a file location from the stock's path then fails or points to the wrong place. These stocks should report the mobile library's database folder as their path, so they can be opened like any other stock.

Three queries in this DAO select stock_management.* plus library_management.path through a left outer join on the library. The outer join already keeps stocks whose library has no row in library_management, but for those rows path comes back NULL. The mobile library is one such library: it is not registered in the library list. So its stocks load with an empty Path. The queries look up by stock name and library ID, by stock ID, and list everything for a library ID.

I want path to fall back to the mobile folder whenever the join finds nothing. I'll use ifnull(library_management.path, @mobile_path) AS path. The alias keeps the column name "path", so the existing read-column mapping stays valid. The folder value comes from FileNameConstants.OcelotDatabaseFolderPath in the common constants, passed as a parameter in each of the three methods, which needs a using for that namespace. I prefer this to special-casing in C# after the read. It keeps every caller of these methods consistent, and I don't need to work out which library ID stands for mobile. The catch is that any stock whose library row is missing, not only mobile ones, gets the mobile path. That seems acceptable because mobile is probably the only unregistered library, but it is worth a comment. Any other query in the file that joins library_management the same way still needs checking.

A test should cover two cases for each of the three methods. A stock whose library is registered must keep the library's own path. A stock with no matching library row must get exactly OcelotDatabaseFolderPath instead of null.